The doc comments on the camera synchronization tests start with "Job 5:", a label from an internal work plan that means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so the documentation stays clear as the plan is forgotten.

In SynchronizationTests, which derives from FakeCameraFixture, two test summaries open with "Job 5:". The first covers timestamp correction: the first timestamp passes unchanged, later ones continue from the last corrected one by the mean time per frame, and a frame id not above the first is refused. The second covers the synchronized set: it offers the modes all its cameras support, stops running cameras before switching sync on or off, and reports the rate of its slowest camera. The prefix is a bookkeeping tag, not a description. I will drop it and keep the rest of each sentence word for word, capitalising the new opening word.

This is a comment-only cleanup, so no test behaviour changes and no new test is needed. Other test files probably carry similar "Job N:" prefixes and still need a look so the wording is consistent across the project.